The test web method PrintersOnServer_LoadAllTest carries its own copy of the logic that lists installed printers. That copy can drift from the real printer-listing method. The test endpoint should return exactly what the real method returns, so that testing it actually exercises the production path.

Right now PrintersOnServer_LoadAllTest takes the print lock on cylerel.galbezo.print.PrintLock.SyncRoot. It reads PrinterSettings.InstalledPrinters and copies the names one by one into a string array, because Mono lacks StringCollection.CopyTo. PrintersOnServer_LoadAll probably does the same work, perhaps with more handling. Keeping two copies means a fix made in one is missed in the other, and the test method then proves nothing about the real one. So I make the test method delegate to PrintersOnServer_LoadAll(null) and return its result. I don't extract a shared helper, because the public method already is that helper.

The `test` argument is ignored both now and after the change. I pass null, so I still need to confirm that PrintersOnServer_LoadAll's parameter accepts null and that the call keeps the same locking. I also need to check that it doesn't lock PrintLock.SyncRoot a second time in a way that would matter. A test should check that both endpoints return the same array of printer names.